The stage manager calls a stage or chapter "cleared" when it really means it is open to the player. The first visible sub-stage of the first chapter starts "cleared" before anyone has played it. The chapter shop controller uses these checks for lock icons, whether a subchapter can be entered, whether multiplayer is offered, and which chapter or substage is picked by default. Code that reads "cleared" as "finished" can easily get this wrong. The API, the listeners and the comments should say "unlocked" when they mean unlocked. Behaviour must not change.

Today the chapter shop controller asks the stage manager `IsStageCleared` and `IsChapterCleared` whenever it needs to know whether something is accessible. It sets a substage's `IsUnlocked` from `IsStageCleared`, both in the refresh path and when it builds the substage list. It sets a chapter's `IsLocked` to the negation of `IsChapterCleared`. `CanEnterSubchapter` and `IsMultiplayerAvailable` also require `IsStageCleared` on the current subchapter. The constructor registers `OnStageStateChanged` through `AddStageCompletedListener`, and the teardown removes an equal delegate through `RemoveStageCompletedListener`. Every consumer treats the flag as a lock state, not a completion state.

The cause is the naming inside the stage manager. `SubStageState.isCleared` is set to true in `ResetSubStage` only for sub-index 0 of chapter index 0 when that sub-stage is not hidden. That is the definition of an unlocked starting point, not of a finished stage. `HasClearedSubStage` and `HasClearedChapter` only report whether any such flag is set. Meanwhile `AreSubStagesCleared` is a different query that does mean completion, so the same word now carries two meanings in one API. The default-chapter loop shows the clash: it picks a chapter that is "cleared" but whose substages are not "cleared", which reads as a contradiction until you know the first word means unlocked.

I could change the semantics instead and make "cleared" track real completion. That would alter lock icons, entry rules and the career check, and nothing asks for that. I could also add unlocked-named aliases and keep the old names, but then both spellings live on and the confusion stays. A straight rename with no change in logic is the smallest fix that removes the ambiguity. That means the state field, the `Has…` helpers, the private `stageCompleted` delegate and its add/remove methods, and the public stage and chapter queries. `AreSubStagesCleared` keeps its name because it really is about completion, and the comments should now contrast "unlocked" with "uncleared" on purpose.

The listener pair needs care. The teardown relies on delegate equality to detach what the constructor attached. Add and remove must therefore both move to the unlocked-named methods together. If they are split, the handler stays attached to the event or the removal targets the wrong one. The other conditions in `IsMultiplayerAvailable` and `CanEnterSubchapter` stay exactly as they are: the subchapter-multiplayer check and the wait-room or `PlayerRole.c` room-kind check. Only the stage-state call is swapped.

Other call sites have to follow in the same change or the build breaks. The gameplay career check compares `careerStatus.isopen` against the stage state, and its comment should say unlocked too. The test that finishes stage 1202 asserts on the stage-state query. Any other caller of the old names probably exists elsewhere and still needs a search. The comments in this controller get the same wording change, including the note that `firstValid` ends up as the last unlocked substage and that `allComplete` is set when any substage is not unlocked.

For tests, the existing scenario should keep asserting that stage 1202 reports unlocked after the run, with grade 2 and best score 400, and that the normal badge count goes up. It would also help to pin down the reset rule directly. After a reset, only the first visible sub-stage of the first chapter is unlocked. Hidden sub-stages and every other index are not. A chapter with that sub-stage reports itself as having an unlocked sub-stage. That shows the rename kept the behaviour.